The client UI file in the FenriNo.AppLogic.Defence.Client.Ui namespace imports namespaces it no longer uses, as do many other client files. This adds noise, hides the real dependencies and fires unused-import warnings. The imports should be trimmed to only what each file needs, with no change in behaviour.

This file in FenriNo.AppLogic.Defence.Client.Ui imports FenriNo.Gameplay.Common.Definitions, FenriNo.Gameplay.Logic.Manager, FenriNo.Gameplay.View.Preview and FenriNo.Skeleton.Units. As far as I can tell, nothing in the file resolves a type through them anymore. They are probably left over from code that was moved or deleted. The cost is misleading coupling: the UI layer appears to depend on gameplay logic managers and preview views when it does not. I am cleaning this up across many files in the same pass, for example dropping FenriNo.Gameplay.Logic.Manager, FenriNo.Common.Skeleton and the Pipiline imports elsewhere.

Removing a using directive only changes name resolution, so there are two risks. One is an extension method that is brought into scope only by one of these namespaces. The other is an ambiguous type name that one of them was quietly settling. I'll check both. The test is simply that the project compiles with no new errors and no change in overload or extension resolution. I'm deleting only the directives and leaving the other imports as they are.